A goblin that wanders away from the settlement should make camp and light a fire. Today there is no test of this in the scene. The goblin fire prefab is probably not set up to match what the game expects: a built structure with a point light that burns down. The camp fire should appear, glow with a shrinking light, and then go out without any exceptions, and a test should keep it that way.

The scene registry currently builds goblinFireObj with the "Campfire" tag, a BuildStructure and a Fire component. The game probably expects a BuildStructure whose child is named "Point light" and holds a light, with the fire burning down over time. I'll change the prefab to the "GoblinFire" tag, keep its BuildStructure, swap the Fire for a "Point light" child, mark it isBuilt, set fire to 1, and add a Light to that child. The in-process game also needs to capture its console output into a log, so a test can assert that no "Exception" was printed. The save-file cleanup moves into the InProcessGame constructor, which means every test starts clean.

The test starts a new game and spawns a goblin 10 units off the first player unit in x and z. It then steps frames until WorldManager.goblinFireObj is set. Next it reads the "Point light" range after 30 more frames and expects a value between 1 and 11.99. That shows the light is burning down, not sitting at full strength. Last, it waits up to 600 steps for the fire to become null and checks that the log holds no exceptions.